When a token refresh attempt loses its reply (no answer, or an answered failure that counts as lost), the client just reports it and is free to try again immediately. Repeated retries hammer the token endpoint. After such a failure, refresh should hold off for a while instead of retrying at once.

Right now refresh() logs, opens an HTTP client, posts the refresh grant to tokenEndpoint, and if SOLNOTECAuth0.lostReply(http) says the reply was lost it only calls report with the status or NoAnswerReason. Nothing records that the endpoint just failed, so the next caller goes straight back out. The Auth0 refresh is getting the same treatment: a coolOffUntil check against now() at the top, and a grantLost call when the reply is lost. I'm mirroring that here rather than inventing a different scheme, so the two providers behave alike.

I'll record the failure through a backOff(http) call in the lost-reply branch, passing the response so the delay can probably depend on status or a retry hint. At the top of refresh() I'll compare elapsedSeconds() with throttledUntil, log the remaining seconds, and return false without opening a connection. The non-lost branch should stay untouched. backOff, throttledUntil and elapsedSeconds still need defining. A test should check that a lost reply makes an immediate second refresh return false without any HTTP call, and that a refresh after the window goes out again.